When the Shift_JIS and EUC scans tie, the code-page detector only chooses between the two if their shared score is also the highest. Otherwise another encoding can win. Any real tie should resolve to Shift_JIS or EUC, while input both scans reject outright should go to the best-scoring encoding.

Inside the branch taken when x(3) exceeds BOL * 0.9, the tie rule fires only when k = h and x(3) = k. There, Shift_JIS wins if c > cce, otherwise EUC. The extra x(3) = k test means a tie that some other encoding outscores falls through, and the file is labelled as that other encoding. Pure ASCII is a tie that reaches this rule (k = h, c = cce = 0) and should come out as EUC. I want the tie checked before asking whose score is highest, so I'll test k = h And k > 0 instead.

The k > 0 guard matters. When both scans reject the first byte, as at a UTF-16 byte order mark, k = h = 0, and that is not a real tie. Those cases should go to the highest score. An empty file, with every count 0, then ends up as Shift_JIS rather than EUC, and the comment must say so. Tests should cover a k = h > 0 tie that another score beats, a BOM file, and an empty file.